When the phone interface builds its filter text, supplier code and several other model fields are copied straight into the condition. If someone enters a value containing a quote, such as a name with an apostrophe, the resulting query text is malformed and the lookup fails or matches the wrong rows. Any characters users type into these filter fields should be treated as literal text, so searches behave predictably whatever they enter. Filters with ordinary values must give exactly the same results as today.

Right now the method builds `where` piece by piece. In one branch it fills a string array from `Support.StringArrayFactory`, putting the existing `where` first. Constant fragments from `Support.StringTable` sit between the values read through `Support.SupplierCodeReader` and `Support.Holder023`, and `JoinStrings` joins it all. Two further branches, guarded by `ToBoolean` checks on `GildedUpland` and `SingletonHolder0155`, pass the raw model value to `SingletonHolder28.AppendCondition` between a leading fragment and the trailing fragment `GetString(7386)`. That trailing fragment probably closes a quoted literal. None of these values is changed before it is spliced in, so a quote inside one ends the literal early.

I want each user-supplied value to go through a single text-escaping step just before it enters the string. I'll call it `EscapeSqlText`, and first check whether a helper like it already exists in this class or nearby. I'm keeping the escaping at the call sites. Changing `AppendCondition` or `JoinStrings` would affect every other caller, and the join also takes constant fragments that must not be altered. Moving to parameters would mean reworking how `where` is used further down, which is a much bigger change. The `ToBoolean` guards keep testing the raw value, so which branches run stays exactly as it is.

The helper needs to handle null or empty input without throwing, and leave ordinary text untouched, so existing filters behave the same. The other branches further down, such as the `SentinelPrimary124` comparison, still need a look for the same issue. Tests should check that values with a single quote produce well-formed condition text and find the right rows. They should also check that plain values give output identical to today's.